The header menu's "Pages" and "Apps" dropdowns are built from two hand-written blocks that match almost line for line. They differ only in the title, the extra CSS classes on the submenu, and what goes inside. Every markup or attribute change to a top-level dropdown has to be made twice and kept in step, and each new dropdown means copying the block again and renumbering its sequence numbers. I want one shared way to render a top-level dropdown item so the two cannot drift apart. The rendered HTML must stay exactly the same.

Right now the render method opens the menu container and emits the "Dashboards" link as markup. It then writes out two nearly identical element trees. Each one has an outer div with the menu-item classes, the `data-kt-menu-trigger` attribute set to `MenuTrigger`, and a `bottom-start` placement. Next comes a markup span holding the title and a mobile-only arrow, then an inner div whose class starts with the shared menu-sub classes and ends with a width or padding string. The Pages inner div is filled by calling `BuildPages(builder)`, and the Apps inner div gets `AppsMarkup` as one markup frame. Sequence numbers run 7 through 21 across the two blocks.

The duplication is the real problem. Both blocks hard-code the same attributes, so it is easy for one to change and not the other. I plan to pull the shared shape into a private static helper. It will take the builder, the title, the extra submenu classes, and an `Action<RenderTreeBuilder>` that supplies the content. Pages passes `BuildPages` as a method group. Apps passes a small lambda that adds `AppsMarkup` as markup at sequence 0. The helper builds the title span with string interpolation, which is fine because the titles are fixed literals I control, not user input.

Sequence numbers are where this can go wrong. Blazor's diffing needs sequence numbers that are fixed per call site in the source. If two calls to the same helper emit frames with the same numbers, they need their own scopes. So I wrap each helper call in the parent in its own region, 7 for Pages and 8 for Apps. Inside the helper, the numbers start again at 0. I also put the content callback inside a region at sequence 7 within the helper, so whatever `BuildPages` emits cannot collide with the helper's own numbers 0 through 6. The lambda's use of sequence 0 is then safe for the same reason. Hard-coding continued numbers from a counter was the other option, but regions are the standard mechanism for this.

`BuildPages` must have a signature that fits `Action<RenderTreeBuilder>`. Since it already takes just the builder, it probably does, but I'll confirm it returns void and isn't an instance method that needs state the static helper can't see. The calling code passes `BuildPages` as a method group, so it can stay an instance method. The two `CloseElement` calls that follow the dropdowns still close the outer menu containers, and their count doesn't change.

For testing, a bUnit-style render of the component should produce the same HTML as before. That means checking the class strings on both submenus, the trigger and placement attributes, the titles, and that the Pages content and `AppsMarkup` land inside the right inner divs. A re-render should produce no spurious diffs.